Players whose cloud save was written before the newest level was added can hit a failure when their progress is loaded, because the save holds one level fewer than the game now has. Loading such a save should still work, and the test suite should cover it.

Right now the PlayFab progress test restores progress from a save whose data matches the current level count. It checks values like streakInfo and MyHouseColor, then calls StaticGameData.ObliterateProgressData and PlayerProgressData.LoadDataFromPlayFab, and then checks Answers. Nothing in it exercises an older save. The loader probably reads starsKeys per level up to totalLevels, so a shorter array from an older save would read past its end. The backend fix clamps totalLevels to starsKeysValue.Length, so only the levels that were saved get read.

To cover that, I trim the stored data before reloading. I decode starsKeys and highScores, then write them back through UpdateUserData. starsKeys loses one byte and highScores loses two, which implies a score takes two bytes per level, so both arrays end one level short. The test should then show that loading still succeeds and that Answers still holds for the saved levels.

One edge case: UpdateUserData runs asynchronously with null callbacks, so I still need to check that the write finishes before LoadDataFromPlayFab reads the data.